TIWTreeView does not properly satisfy the IIWInputControl and IIWSubmitControl interfaces from IWBaseInterfaces. Code that works with a tree view only through those interfaces cannot reliably reach its editability, control-name, file-value, submit and encoding members. The tree view should work through these interfaces as the other input controls do, so the framework can treat it uniformly.

TIWTreeView already has the class-level members behind these interfaces: get_/set_Editable, GetInputControlNames, IsForThisControl, get_/set_NonEditableAsLabel, SetFileValue, Submit and get_/set_ControlEncode. The problem is that these class members are probably not accepted as the interface implementations, because their names or accessor forms do not match what the C# interface contract expects. Several other input controls need the same fix: the edit, radio button, checkbox, listbox, ordered listbox and the ExtCtrls classes. So I'll add explicit interface implementations for IIWInputControl and IIWSubmitControl, and each will forward to the existing member. Explicit forwarding is better than renaming or retyping the class members, since other callers probably depend on the present signatures.

Unlike several sibling controls, the tree view gets no IIWInputControl40.SubmitOnAsyncEvent forwarder. I'll keep the [In] attribute on Submit's string parameter to match the interface signature. A test should cast a TIWTreeView to each interface and check that every property get/set and method call reaches the class member, for example that setting Editable through the interface reads back through the class.